When a level is played a second time, without restarting the game, the kill counts carry over from the first play. The tree level's felled-tree count is static, shared by every tree and never reset, and the elephant and shooting-range counts seem to behave the same way. So on a replay the exit can show after too few trees, targets or elephant deaths. Separately, an enemy that has died can still walk and chase the player. Each load should count from zero, and a dead enemy should stay still. The level tests should cover both.

The level tests build a scene, play it once and check the counts: the fifth bullet kills an elephant and the second death shows the exit; the eleventh bullet topples a target and the fifth target shows the exit; the fifth axe hit fells a tree and the fifth tree shows the exit. A single play cannot catch a counter that is never reset. In TreeCutting, totalTargets is a static int that its own summary calls shared and never reset, and Start is empty. On a second load, then, the count starts where the last play ended. Probably the elephant death count and the Shootingange target count are also static and need the same check.

For TreeCutting I plan to zero totalTargets in Start and change the summary to say it is reset at each load. Start runs for every tree, but all of those calls happen before any hit can land, so zeroing it more than once does no harm. I prefer this to resetting the counter from a level loader or a scene-change hook. The counter belongs to the trees, and keeping the reset next to the field needs no extra wiring. I need to look at the elephant and shooting-range scripts and do the same there if their counters are static.

To prove this, each of the three counting tests should play the level twice in a loop. Each pass calls Host.NewScene() and rebuilds the player, bullet or axe, the exit and the enemies, targets or trees. Each pass then repeats the same asserts. If a count leaks across a load, the second pass fails. For elephants, the exit would show after the first death. For targets and trees, the exit would show before the fifth one falls. Asserting `Assert.False(exit.activeSelf)` before each later kill catches the exit showing too early. The asserts stay as they are. The setup and the asserts all move inside the loop.

The second issue is an enemy that has died but still moves. The weapon-kill test stops at checking that the Dead animator bool is set and the exit is active. I want it to go on: move the enemy to (0, 0, 10), away from the player, run one frame, then assert `enemy.nav.isStopped` and that the Walk bool is false. Without this, the enemy's update probably sees the player out of range and starts walking toward it again while it is dead. I still need to find where that update chooses to walk and stop it once the enemy is dead.

On the player side, EnemySwordAttack lowers health.fillAmount by 0.05 on every hit tagged Player and treats exactly 0 as death. Hits after that still run the blood effect and may trigger death and LevelFail again. I will only apply a hit while fillAmount is above 0, so death and LevelFail come once. I will also stop the running Wait_for_blood coroutine before starting a new one, so quick hits do not stack timers that hide the blood too soon. Clamping fillAmount already keeps the value from going below zero, so the comparison with 0 stays exact.

Edge cases: the loop must build fresh objects on each pass, because reusing the first pass's exit would hide a stale count. The toppled target's fall still checks isKinematic after 49 and then 50 frames on both passes. The dead-enemy check needs a frame to pass after the move, or it would only read the state from the moment of the kill.